The in-app tests that run against the launched app interfere with each other. The start-up test insists that the foundation page opens on the status page, but which page comes first (status or first pairing) is the page's own rule and depends on saved state. Meanwhile the reset test clears the pairing on the shared controller and in the saved file and never puts it back, so tests that run after it see a wiped pairing. The tests should pass regardless of order and check only what they actually own.

Right now the start-up test waits for the navigation page's current page to be a FoundationPage. It then asks FoundationPageViewModel.StatusPageName() which page should come first and asserts that both FoundationPage.nowPage and the updater's curPage equal it. That builds the page's own first-page decision into the test. If the pairing data leads the page to open on first pairing instead of status, the test fails even though nothing is wrong. The only thing this test should care about is that some real page is showing and that the updater polls that same page.

So I plan to rename the test to match what it claims. It will assert that nowPage is not PageName.Non and that Updater.curPage equals nowPage. With that, the dependency on the view-model namespace goes away, and I can drop that using.

The reset test is the bigger problem. It goes through AppController.GetInstance(), which is the singleton the whole launched app shares. It sets Pairing.Complete and an adapter IP, marks the adapter as Connected, and calls Reset. Then it checks that the pairing is cleared, that C2_Adapter.Pairing is still the same object, and that a freshly constructed AppController reads an incomplete pairing back from storage. That last check shows Reset also writes the cleared pairing to the file. Nothing restores any of this, so every test after it inherits a forgotten pairing and a disconnected adapter, both in memory and on disk.

I'll take a snapshot before the test changes anything and restore it in a finally block, so a failing assertion still leaves things as they were. The restore has to copy field by field into the existing app.SavedData.Pairing object rather than swap in a new one. The test itself asserts that C2_Adapter.Pairing is the same instance, so replacing the object would break that link for the rest of the app. A small helper will copy Complete, DemoEnable, AdapterIpAddress, AdapterMacAddress, AdapterUid, MacAddress and WiFiSsid. I need to check that this really is every field on ConnectSettingData.PairingData. If a field is missed it will silently not be restored, so that is worth a look. The adapter connect state is saved and restored as well. After restoring the in-memory values I call app.SaveForPairing() so the file matches again, since Reset changed it.

One edge case is that the snapshot runs before the try block. If copying it throws, nothing has been changed yet, so there is nothing to undo. The extra AppController built through Activator only reads state, so it probably needs no cleanup, though I should confirm its constructor has no side effects. Restoring AdapterConnectEnabled may trigger observers, which is acceptable because it just returns the app to its prior state.

The new assertions remain what the reset test pins down: the pairing is cleared in memory and on disk, the adapter keeps the same pairing object, and the adapter ends up disconnected. The start-up test pins down only that a real page is shown and that the updater polls that page.